The private enum that describes the first byte of a signature blob in ExpressionWriter has meaningless members, Option0 through Option11. The enum itself is named ElementType, which wrongly suggests it holds element types. Elsewhere, some code switches on raw integers or casts such as (ElementType)7 in place of named members. As a result, ReadSignature and the properties that report the calling convention and signature kind are hard to read and easy to get wrong. The enum and its twelve values should have names that say what each signature kind is, and every use should refer to those names. Behaviour must not change.

ReadSignature reads one byte into the elementType field and casts it to the enum. If bit 0x10 is set, it reads a count next. It then switches on the low four bits to pick a layout. Values 0–5, 8, 9 and 11 read a count, one type, then that many argument types. Value 6 reads a single type. Values 7 and 10 read a count followed by that many types. The members Option0..Option11 carry no meaning, so a reader has to map each number back to a signature kind by hand. The sibling partial also mixes styles: CallingConvention switches on the integers 1 to 4, and the other property uses a mix of named members and casts like (ElementType)7. The real issue is naming. The name ElementType also collides in meaning with element-type codes, which this value is not.

I plan to rename the enum to SignatureKind and give the members Default, C, StdCall, ThisCall, FastCall, VarArg, Field, LocalSig, Property, Unmanaged, GenericInst and NativeVarArg. I will keep them in the same declaration order with no explicit values, so each one keeps its current number. That ordering constraint matters: reordering a member would silently remap bytes. I will rename the field to signatureKind. All the switches, including those masking with 0xF here and 15 in the other partial, should use the named members, and the integer cases there become enum cases. The other switches could be left with integers, but converting them removes the last place where the meaning lives only in a comment. I will also update the comment in CallingConvention. The comment in the second property still lists the numbers 0 to 5, 9 and 11, and I should decide whether to reword it.

Tests should pin the mapping for each low-nibble value 0 through 11. Each value should parse with the same layout as before, the calling convention should come out as Cdecl, StdCall, ThisCall or FastCall for 1 to 4 and Winapi otherwise, and the boolean property should stay true for 0–5, 9 and 11. They should also check that a byte with the 0x10 flag set still reads its count first.